The mission and ranked-play screens behind the village menu bar have no end-to-end test coverage, so regressions there would go unnoticed. Tests are wanted for three flows. First, the mission button on the menu bar should show its badge once a mission is finished and the player is back in the village. Second, the time-limited missions dialog should let a finished mission's reward be claimed, drop an event's tab once it expires, and send an unfinished mission's button to the village. Third, the combat mode screen should show ranked-chest progress and open the reward table from the chest.

The existing mission test finishes the tower mission by upgrading the arrow tower. It checks that the mission object and `isAnythingFinished()` agree, then claims the reward. It never looks at the menu bar, even though the badge on `MenuNaviBar.missionNotification` is what the player actually sees. I'll assert that the badge is off before the upgrade. After the upgrade I'll close the tower dialog with its cancel button, let a few frames run, and assert that the badge is on. The badge probably refreshes when the village shows again, so the check belongs after the cancel and not right after the upgrade.

The time-limited dialog needs two events side by side. I could ship a second static-data reply file, but then it would drift from the default world. Instead I'll read `readStaticData.json` and splice one extra entry into the front of its `limitedTimeTasks` array: a harvest event with task 201 that started a second ago and ends six seconds from now. The default week-long tower event stays as it is. The `readTasks` reply marks 201 finished with count 3 and leaves 101 unfinished.

Pooled rows and tabs can be hidden but still present, so the lookups under `TabField/Content` and `MissionField/Content` must skip anything that reports `isHiding()`. Child order may not match screen order, so I'll sort the tabs by their y position, top first, and expect the harvest tab above the tower tab.

The claim step taps the only row's `NormalType/FunctionButton`. It then expects exactly one `TaskAction/receiveTaskGift` call carrying taskId 201, and the coins to rise by 50. Expiry is the tricky edge. The event's end time comes from the reply's `now`, so I'll wait in real time. The loop runs a frame and sleeps 20 ms, up to 500 times, until a `ConfirmDialog(Clone)` appears. That comfortably covers the six-second window, and a broken expiry fails on the next assertion instead of hanging the test. After OK, exactly one tab should remain, titled 築塔週. Its mission is unfinished, so its button should close the dialog and leave the `WindowManager` showing nothing, which means the player lands back in the village.

The combat test taps `CombatNaviBar.combatBtn` to open `CombatModeSelectDialog`. On the default world, the progress display's `Situation` label should read "4/10" against a table whose last chest sits at ten. The `RankRewardInfoDisplay` starts hidden. Tapping the progress display's `Chest` should reveal it with six rows labelled 1-2, 3, 4-5, 6, 7-9 and 10. The last row should carry chest types 2 and 3, and the table's cancel button should hide it again.

What these tests pin down: the badge state on both sides of finishing a mission, the tab order, the single claim call and its payout, an expired tab gone once the player confirms, the jump-to-village behaviour, and the chest progress text and reward rows. Other test files are gaining store, shrine and nation-war coverage at the same time. This file needs no shared setup from them, only `Linq` for the filtering and the existing `Find`, `Tap`, `Shown` and `Calls` helpers. That `Linq` is already imported here still needs a check.